The project doesn't compile because the level-select scene manager still compares the selected world against the old world enum naming. The level page scrolling and level object lookup for the forest world need to work again with the renamed world identifiers, so the level menu builds and behaves as before.

LevelSceneManager checks Constants.selectedWorld against Constants.World.forestWorld in two places. One picks the scroll page from lastLevel; per the comment, that is six levels per page and the castle world never scrolls. The other, in the level-selection method, picks the level object from levelObejctList for the forest world. The world enum has probably been renamed to Constants.WORLDS with a Forest member, so these references no longer resolve. Other scripts are being moved over the same way, such as SceneManger.GameStates.playing replacing play. I'm only renaming here and leaving the branches alone, because adding a compatibility alias would keep two names alive for one concept.

I still need to check that the castle-world branch and the other users of selectedWorld use the new names. A quick check should confirm two things for forest-world selection. Page 0 should be chosen for lastLevel 0 through 5. The level object should still come from levelObejctList[level].